Stun attacks ignore shields. When a laser wall stuns a target whose shield is active, the target still gets the stun turn and its message, and an unshielded target is stunned twice in one hit. I want a stun to land exactly once, and only when the target has no shield or its shield is not active. An active shield should fully block the stun, and every stun-capable attack type should behave the same.

In the stun branch of LaserWallAttack, the shield check only guards one call to opponentDamageHandler.StartDamage, the one whose last argument is `this`. After that, whatever the shield decided, the code makes a second StartDamage call with `false`, then calls opponent.AddTurn and EndDamage. So a shielded target still gets a recorded stun turn and the end-of-damage message. An unshielded one gets two StartDamage passes for one hit. The same pattern appears in the projectile, AOE, multi-projectile and single-shot attacks, so all of them need the same fix.

I'll fold the two calls into one. The shield-guarded branch makes the single StartDamage call with `false` and keeps the message string it returns. AddTurn and EndDamage then run only if that string was set. Null means no call was made, which means an active shield blocked the stun. I could instead keep the unconditional call and guard only AddTurn, but that would still run a damage pass through the shield and still double-apply on unshielded targets. One thing needs a look: whether StartDamage ever returns null on its own. If it does, a legitimate stun would be dropped silently. A test should check three cases: a target with no shield, one with an inactive shield, and one with an active shield. The first two should get exactly one StartDamage and one AddTurn. The active-shield case should get none of StartDamage, AddTurn or EndDamage.